The cloud save tests cover when nothing is sent and how a sign-in merges the cloud copy with a local save. They never check that the player can delete the save from the game. Since J58 is being moved out of the services tests, the delete path needs a home. Without it, a break in the delete button would go unnoticed. After the merge, deleting should leave no saved game files behind.

CloudSaveTests covers J57. The header says nothing is sent while signed out, and the merge test restarts online and asserts the money is 10400 and the best level is 2. ServicesTests is being cut down, and its header stops listing J57 and J58 and points the cloud save to CloudSaveTests. So J58, deleting the save, should land here too. The merge test already leaves a snapshot and a signed-in state behind. Extending that test gives the most realistic starting point: a save that has just been merged from the cloud. I prefer that to a new test that would have to rebuild the same setup.

After the merge assertions, I build a GameObject with BorrarSave through Host.Build, step once so it starts, and send it OnMouseDown. I use SendMessage rather than a tap because the base class no longer has the Tap helper. Then I assert that PluginHost.SavedGamesFolder holds no files at all, which is stricter than checking only the Snapshot path. That probably also covers any copies the merge wrote. The test name and the header comment grow to mention the deletion and J58.